The two sort checkboxes on the character list ("level" and "grade") are wired up by hand, repeating the same radio-tab setup used elsewhere in the menu scenes. They should go through the shared tab wiring, so the sort choice behaves like every other tab group and is built the same way.

Right now the loop over "Level" and "Grade" adds a UICustomCheckbox to the "level" and "grade" children of the "sort" object. It sets radioButtonRoot to sort.transform, eventReceiver to manage.myCharacterList.gameObject and functionName to "SortBy" plus the name, and it leaves Grade checked at the start. That is exactly what a menu tab is: a radio group rooted at its parent, calling a named function on a receiver. So I want one call per box to the shared tab builder, MenuTab, passing the parent, the child name, the receiver and the function name. I keep only startsChecked at the call site, because that is the one setting specific to this group.

This works only if MenuTab uses the parent it is given as the radio root and returns the checkbox it creates, so that startsChecked can be set on the result. I still need to confirm both, and confirm that it does not set startsChecked or any other field in a way that differs from the hand-written code. A test should check that Grade alone starts checked and that the two boxes form one radio group. It should also check that clicking each box calls SortByLevel or SortByGrade on the character list.